In the example setup, the station building actions panel (info, heal start and heal buttons) has no means of tracking the selected building in world space. It should follow the building the player selects, offset by that building's size, so it appears next to that building rather than somewhere fixed.

The setup builds the station building actions object and wires InfoButton, HealStartButton and HealButton from children found with Child. It then hands the object to relation.stationBuildingActions. Nothing sets up following. The actions component probably expects a Follower and an Offseter to place itself over the selected building. If those fields stay null, the panel either stays put or fails when a building is selected. I still need to check how the actions component uses them.

I use the components the client already has for world-space UI, TransformFollowing and BuildingFollowingOffseter, rather than writing positioning code here. I nest them as a "Follower" child holding an "Offset" child. The follower tracks the building, and the offset is applied beneath it. The offseter's target is its own transform, so the size offset moves that node. The actions component needs fields for both. A test should select a building and check that the actions end up positioned relative to it.